Some document types come back from DOC_EDIT without a table named "hdr". Their header is whichever table the alias list marks as number 1. For these documents the header is not found. New rows in the tabular parts no longer get the document's link in link_up. Code elsewhere that reads or writes header fields (such as the header row used by SetValueToHdrTable) gets nothing.

The header should be found both ways: by the name "hdr" when that table exists, and otherwise by the table the alias list marks as order 1. Every place that relies on the header should then work the same for both kinds of document.

Right now DocumentData treats the header as the table literally named by HEADER_TABLE ("hdr"). Two places use it. The method that attaches TableNewRow handlers skips a table by comparing its name with "hdr". Table_TableNewRow looks up m_values.Tables["hdr"], and if that table exists, has rows and has a link column, it copies the first row's link into the new row's link_up. Another class also reaches into Values.Tables[DocumentData.HEADER_TABLE] directly to get the header row. When a document's data set has no "hdr" table, all of this silently does nothing. Child rows lose their link_up value, and the header row comes back null.

The data already tells me which table is the header: the "alias" table lists each calias together with an orders value. So I want one place that answers "which table is the header": "hdr" if present, otherwise the table whose orders is "1" and whose calias names a table that actually exists in the set. I'll make that a static GetHeaderTable(DataSet) plus an instance HeaderTable property, so that callers holding only a DataSet can use the same rule. Once every caller goes through the property, HEADER_TABLE can become private, along with a new private ALIAS_TABLE constant.

I could just give HEADER_TABLE a list of fallback names, but that only guesses. The alias table is the real source. Comparing table names inside the handler setup would also keep working, but comparing the DataTable object I got from HeaderTable against each table is simpler and works for either way of finding the header.

Edge cases to handle. A null DataSet returns null. No "hdr" table and no "alias" table returns null. calias and orders may be padded, so I trim both before comparing. An alias row with orders "1" that points to a missing table is skipped rather than thrown on. If several rows claim order 1, the first one that matches wins. "hdr" still takes priority whenever it exists, so documents that already work keep working. The handler re-resolves the header on each new row, which is cheap.

Outside this file, the class that reads the header row should use HeaderTable in place of the constant, since that constant is becoming private. Its comment about writing to "hdr" should drop the table name. Tests should cover four cases: a data set with "hdr" returns it; one without "hdr" but with an alias row of orders "1" returns the named table; one where the order-1 alias names an absent table returns null. And, once handlers are attached, adding a row to a child table in a no-"hdr" document fills link_up from the order-1 table's link, while the header table itself gets no handler.